Importing bank statements from Excel files gives no sign when it fails. With the Przelew 24 Excel, the plain Excel xls and the mBank currency Excel formats, a broken or unexpected workbook just leaves the grid empty or unchanged, with no message. The xls import also seems to miss the header row it relies on. Users should be told clearly which Excel conversion failed, and the xls import should read the workbook correctly.

All three Excel readers wrap their work in a try with a bare catch. For Przelew 24 and plain xls the catch is empty and has no return, so after an exception the method carries on past the try as if nothing happened. CzytajExcelWaluta already returns, but silently, and its summary says the silent catch leaves listWB unchanged. I will give each catch a MessageBox.Show naming the format ("Konwersja Przelew 24 Excel", "Konwersja Excel xls", "Konwersja Excel waluta mBank") and a return, so nothing runs on half-read data. The finally blocks still run, so connections still close. The doc comment on CzytajExcelWaluta must now describe the reported failure. A dialog fits here because the export code reports errors the same way, and tests can read it through Okno.Komunikaty.

The xls reader opens the sheet with HDR=Yes. Jet then turns the first row into column names, so the row holding "termin" is probably never among the rows the code scans for it. Switching to HDR=No keeps that row in the data. I need to check that the later row loop skips the header correctly and does not import it as a record. Tests should feed a malformed workbook for each format and expect its message, and should check that a valid xls still imports the right first record.